Clean up redundant code in this file without changing behaviour. Today it has leftover noise: a string that gets assigned an empty value twice, a variable that is cleared just before being overwritten, needless ToString() calls on values that are already strings, and a stray double semicolon. The noise makes the upload and formatting code harder to read and review.

The claim-processing method declares Body as an empty string and then sets it to an empty string again on the next line. In the upload loop over filesInDir, fname is set to "" and then immediately overwritten with file.Name.ToString().Trim(). FileInfo.Name and FileInfo.FullName are already strings, so the ToString() calls do nothing. The quantity-formatting method ends its return with an extra semicolon, which is an empty statement. None of this changes any output. It just adds clutter.

I drop only the redundant parts and leave the logic alone. The empty-name check that follows still works the same way, because Trim() gives the same result on Name directly. UploadToServer gets the same FullName value as before. The Replace chain keeps both of its replacements. I considered a bigger restructure, but I am keeping this purely mechanical so that it is easy to review. Nothing else needs to change. Existing tests, if any, should pass unchanged. A useful check is that the upload path still skips blank names and passes the same paths.